The waypoint HUD code is hard to read because of its names. In the UIWaypoint update, the flag that hides the marker when the player tank is close to the waypoint is called `flag`. The dot product that feeds the arrow angle is called `num`. The radians-to-degrees factor is written out as the bare literal 57.29578. The same pattern shows up in UIHUDElement's pointing-arrow angle method. I want these renamed and cleaned up so the intent is obvious, with no change to behaviour.

In UIWaypoint, once the fade value is above zero, the code works out a boolean `flag`. It is true when a player tank exists and the tank's bounds centre is within `ManOverlay.m_HideAtDistance` of the waypoint's visible position, measured on the ground plane. The canvas is turned on when that is false and turned off when it is true. I'll rename it `nearPlayer`, which says what it means. Further down, `num` is the dot product between the flattened tank-to-waypoint direction and the flattened camera forward. I'll call it `cosAngle` because that is what gets clamped and passed to `Mathf.Acos`. I'll also swap 57.29578f for `Mathf.Rad2Deg`. That is Unity's named constant for the same conversion, so the degrees value should not change in any way that matters. The sign flip based on the dot with camera right stays exactly as it is.

UIHUDElement.GetPointingArrowAngle has the same problem. `num` and `num2` hide what the vertical and rightward components mean, and the same literal is used there. I'll rename them to `angle` and `towardRight` and the second viewport point to `pivotViewportPoint`. Those edits belong together, so both files read the same way. Nothing here should change control flow, comparisons or thresholds. A test should check that the canvas toggles on the same distance boundary as before. It should also check that the arrow angles for points to the right, to the left and behind the camera come out the same as the old outputs.